The detail-grid list classes have numbered, meaningless names such as GoalCollection2, GoalRecordSource2, ContactRecordSet3 and ContactRecordList3. The names say nothing about which records they hold, so the forms that use them are hard to read and easy to get wrong. Each list should be named after the record type it wraps. Behaviour must stay exactly the same.

In ProjectGoalsForm, benefitRecordList is a GoalCollection2. It is built from the cloned connection and DetailRecordSelectCriteria(), filtered with FilterOnGoalId(CurrentRecordId), and bound to benefitGrid. Just before that, the form loads GoalResources, and GoalResourceRecord.Collection casts its parent collection to GoalCollection2. So this list holds goal resources, but nothing in its name says so. The same pattern of numbered names shows up in GoalReviewForm with progress entries and in the contact forms with contact histories and contact dates.

I'll name the list after its record type, GoalResourceList: a subclass of GoalStepView whose constructor only passes its two arguments to the base. This form then needs only its field type and constructor call changed, and FilterOnGoalId and SetDataSource stay untouched. GoalResourceRecord.Collection has to cast to the new type at the same time, or the cast breaks. Everything must still compile, and the benefit grid should still show the same filtered rows.